Unity Ads always starts with the Google game ID, even on iPhone. That means iOS builds register under the wrong game, and the appleGameId field set in the inspector does nothing. iOS players should initialize with the Apple game ID, and other platforms should keep using the Google one.

Right now Start calls Monetization.Initialize(googleGameId, Debug.isDebugBuild) on every platform. appleGameId is a public field that nothing reads, and its doc comment even says so. iOS builds therefore report to the Android game. The same pattern shows up in the sibling AdMob manager, which is getting an isIOS check at the same time, so I want this class to work the same way.

I'll choose the ID from Application.platform == RuntimePlatform.IPhonePlayer. Compile-time #if UNITY_IOS is the alternative, but a runtime check matches the other manager and keeps both fields visible in the inspector. In the editor and on Android the platform is not IPhonePlayer, so googleGameId stays in use there. The doc comment saying appleGameId is unused is now false and needs to go. An empty appleGameId on iOS would pass an empty ID, which is worth a look. A test should check that the iPhone platform picks appleGameId and that any other platform picks googleGameId.